The hashCode in this access-control model class keeps its running value in a local called `num`, a generic name that says nothing about its role. Readability should improve across the package, with the local renamed to say what it holds and the computed hash left exactly as it is.

Today hashCode starts a local `num` at 1 and folds in name, schema and type with the usual 31-multiplier pattern. Null fields count as 0, and the int arithmetic wraps on overflow. The comment above the method already spells out the combination and the all-null value of 29791, so the only problem is the bland local name. I'm renaming it to `result`, the conventional name for this accumulator. Sibling classes in the package are getting the same treatment (`result`, `statement`, `errorMessage`, `index`, `buffer`), so the naming stays consistent. I'm not rewriting the method through a helper that combines the fields, because that could change the value or the null handling.

The order of the fields, the null checks and the return all stay untouched, so nothing outside the method needs to change. A test should pin the hash for all-null fields, confirm that equal objects hash equally, and check one known non-null case. That shows the rename changed no behavior.